The tutorial test's WinHunt keeps its own loop for waiting on the hunt's result screen, separate from the one the hunt job tests use. That loop only answers a level-up window. If a challenge's dialog, or anything else that the shared hunt flow already handles, appears before the result, the tutorial test can stall and fail with "no result screen". The tutorial should wait for the result the same way the hunt tests do.

Today WinHunt taps the scope, waits for scope mode, and taps fire. It then polls RunUntil for up to 900 frames. On each pass it looks for a CLevelUpWindow that is not opening, closing or easing, and taps its CMD_CLOSE_ACK_DIALOG button. It returns once a settled CBountyResultScreen turns up. HuntTests.HeadShot has an almost identical wait after its own fire tap, so there are two copies. Anything one copy learns to dismiss, such as a challenge's dialog, the other misses. I'll split the result-waiting part of HeadShot into its own internal Result() on HuntTests, which answers a level-up window or a challenge's dialog with OK. HeadShot then calls it.

WinHunt can't simply call HeadShot. It aims differently: it taps the scope and fire widgets by their centres, so only the tail should be shared. WinHunt will construct HuntTests over itself and call Result(). The IsPlayerWin assertion, the back-buffer capture and the OK back to the map stay as they are, and the doc comment should say the result now goes through HuntTests.Result. A test should pin down that the tutorial hunt still reaches the result and returns to the map when a level-up, or a challenge's dialog, comes first.